The gun upgrade screen no longer builds. Its purchase handlers for the grip, muzzle, scope, body and magazine slots check whether a price is paid in diamonds, but the currency kind they refer to does not match any defined currency. I want prices to have exactly two currencies, gold and diamonds, defined in one shared place. The upgrade code should agree with that definition so the project compiles again and diamond-priced upgrades are still checked against the player's diamond balance.

Each upgrade handler in this namespace has the same shape. It reads the slot's price from theGC.currentGunUpgrades (currentGripPrice, currentMuzzlePrice, currentScopePrice, currentBodyPrice, currentMagPrice) and checks amountType. One branch can end in theMM.ShowIAPScreen(true). Another branch compares amountType against Currency.currencyType.Diamonds and then tests amount <= playerWallet.diamonds. The problem is that the currency type is being given a single definition, a Currency class with a nested currencyType enum holding Gold and Diamond. These five comparisons name a Diamonds member that will not exist, so they fail to compile.

I could name the enum member Diamonds so these call sites stay as they are. I prefer the singular Diamond because it matches Gold and reads as the name of one currency kind. That means all five comparisons move to Currency.currencyType.Diamond. The wallet field playerWallet.diamonds is a balance, not a currency kind, so it keeps its plural name. The branch bodies stay the same. Only the member the condition names changes, so the diamond branch still runs for the same prices.

Prices may be stored as serialized data, and an enum is probably saved by its numeric value. If so, the order Gold then Diamond decides what existing price assets mean. I need to check that this order matches what was stored before. I also need to search the rest of the project for any other uses of currencyType.Diamonds, such as shop, IAP or reward code, and any other definition of Currency that would now clash. A test should set each of the five slots to a diamond price and check two cases: with enough diamonds the diamond branch is taken, and with too few the amount check fails. It should also confirm that gold-priced upgrades still take their own branch.